Explosions always report the hit component as destroyed. Whatever pressure the blast carries and whatever the component's own shock-wave check says, the explosion damager discards that check and reports destruction, so a weak blast on 400 MPa steel wrecks it. The outcome should follow the component's own shock-wave result. Two more behaviours need test cover at the same time: the sphere drag coefficient well above Re 2e6, and the drag-aware projectile aimer giving the same aim when asked twice for the same shot.

The explosion damager's CalculateDamage calls health.ShockWave(_pressure), drops what comes back, and returns a DamageOutcome with Destroyed set to true. The component-health tests already show that 400 MPa steel survives a 300 MPa ShockWave and breaks at 500 MPa. The damager should simply return the ShockWave outcome. That keeps the material threshold in one place, and I don't need to build a second pressure rule in the damager. An existing assertion in this test file says a 300 MPa explosion reports destruction. It encodes the bug, so it has to go, along with the comment that calls this intended. Its replacement checks both sides of the threshold through the damager: 300 is not destroyed, 500 is.

I'm adding one fact that groups this with two other behaviours. For SphereDragCoefficient above Re 2e6, the Re term should be the flat 0.15. With Mach clamped at 0.2, that gives 0.0048 + 1.0768·0.15 ≈ 0.1663, and I check it for diameter 1 and diameter 2, so diameter must not matter there. I still need to look at how the sphere code handles that range to be sure it matches.

For the aimer, I build an Aim2DProjectile toward (0, 0, -509.684) at speed 100, using DecelerationConstantCd with Cd 0, which is effectively a vacuum shot. I call Calculate twice. Both calls must be Successful, the aim must point mostly along -z (z below -95), and the two vectors must agree within 0.01. The point is to catch any state the first call leaves behind that would change the second. Whether such state exists in the aimer probably needs a look when I run this.